Four server replies update the client's data but leave what the player sees, or holds, out of date.

When the peak arena formation change reply arrives, the open peak formation screen does not catch up to the formation the server now holds. After a soul lighting, the player's remaining soul fragments are not updated to the count the server returns. Collecting from the mystery cave changes its counts, but the cave screen neither shows them nor plays its reward effect. A chat line that arrives while the chat screen is open does not appear, and neither do its channel's unread marks.

Each screen should reflect the server's answer as soon as it comes in.

In the receiver, each of these handlers but the fix-soul one writes the reply into GameData and stops there. HandleArenaFormationChange stores the response in peakFormationChangeResponse and, when result is 0, copies retinueFormationList into playerInfo.peakFormationList. The fix-soul handler copies soulLevel, soulPt and soulID into the retinue info, but never touches the player's own fragment count. The mystery cave handler fills in dayRemain, advanceExp and curLevel. The chat handler calls AddChatContent. None of the other three tells the screen that is showing this data, so whatever the player is looking at stays stale until something else rebuilds it.

My fix is to notify the panel from the handler, the way the fix-soul reply already calls theFixSoulPanel.ApplyInfo. For the peak formation I call pvpFormationPanel.ReceivePeakFormationChange and let the panel decide whether the server's formation differs from what it shows. I call it even when result is nonzero, so a rejected change can roll the screen back. For the soul lighting I set playerInfo.soulPt from the reply's soul field, which matches the login snapshot's "soul". For the cave I call ApplyInfo(false) and then PlayGetRewardFx. For chat I call theChatPanel.ApplyInfo, but only when RecentUISTate is UIState.ChatState, so a hidden chat panel doesn't rebuild for every incoming line. Every call first checks that UIMain.Instance and the panel are not null, because tests and early startup run without them. The panels' receiving methods probably need a look or new code as part of this.

The tests should cover several cases. Each test needs a fresh C_PlayerInfo, since earlier tests may leave a player behind or none at all. A peak formation reply that differs from the screen should rebuild it, and one that matches should not. After a soul lighting, the player's fragment count should equal the reply's soul. The cave screen should show the new counts and play its effect. Chat should refresh only while its state is current.